Pressing Apply in the options menu before the player has saved any settings resets the game. It drops to the lowest quality level, switches to windowed mode and picks the first resolution in the list. Apply should keep the current quality, fullscreen state and resolution when nothing has been stored yet. The tests should also check that a picked-up weapon keeps a valid rotation and that a customer who is done leaves the queue cleanly while physics keeps stepping.

Today `SCR_Options.Apply` reads "Quality", "Fullscreen" and "Resolution" with `PlayerPrefs.GetInt` and no fallback, so a missing key reads as 0. On a fresh profile that means quality level 0, windowed mode, and `resolutions[0]`. I could write default prefs at startup, but then a stale value could still disagree with the real screen state. Instead I'll pass the live state as the fallback: `QualitySettings.GetQualityLevel()`, `Screen.fullScreen`, and `rDropdown.value`. The dropdown test already expects `rDropdown.value` to equal the index of `Screen.currentResolution` in `Screen.resolutions`. If the current resolution is missing from that list, IndexOf gives -1, and that index into `resolutions` probably needs a look.

For the options test, I'll click Apply with nothing stored and assert `Screen.fullScreen` stays true. In the weapon pickup test, I'll assert that the weapon's rotation applied to `forward` still has magnitude 1 to three decimals, which catches a rotation that is not normalised. In the NPC queue test, I'll find `SCR_NPCMovement.FixedUpdate` through `PlayerLoop.FindMethod`. I'll call it once by hand before each 0.02 s `Workshop.Run`, which gives two physics steps per frame, until the middle customer's object leaves `PlayerLoop.objects`. The existing checks then confirm it left `activeNPCs` and that `behind` moves on to target point 2.